The print worker updates the progress window (its status label, progress bar and background colour) directly from a background thread. This only works because the progress form switches off WinForms' cross-thread check in its constructor. That hides a real threading bug: unsafe control access from a non-UI thread can corrupt state or fail unpredictably. The worker should update the progress window the way WinForms requires, on the thread that owns it, so the label job still prints, writes and verifies the tag and reports success with the cross-thread check turned on.

Right now DoSomething runs on a worker thread and sets FRM.label2.Text, increments FRM.progressBar1.Value and, at the end, sets FRM.BackColor to blue. It does this at four points: while aligning the label position, before the RFID write, after the form is sent to the printer, and on success. None of it goes through the form's thread. The frmProgress constructor sets CheckForIllegalCrossThreadCalls to false, and its own comment says that is there so these writes don't throw. That is the cause of the problem. The check is not noise. It flags real cross-thread access, and turning it off globally leaves the writes racing the message loop.

The fix is to marshal each of those four update groups onto the form's thread with FRM.Invoke and a MethodInvoker delegate. Then I remove the CheckForIllegalCrossThreadCalls = false line from frmProgress. I'm choosing Invoke over BeginInvoke. The updates are small, and keeping them synchronous preserves the current ordering relative to the printer calls: the "sending" text appears before the tag is read back, and the blue "완료되었습니다." state is set before ErrorCode becomes "0". I group the text, progress and colour changes for each stage into one delegate so each stage costs a single round trip.

Invoke is only safe if the thread that created FRM is pumping messages while the worker runs. Otherwise the worker deadlocks on the first Invoke. StartPrint keeps that thread pumping with DoEvents, so Invoke calls get serviced, and the doc comment on DoSomething should say so, since it currently claims updates happen "from this thread". I should still check that nothing in StartPrint blocks that thread in a way that stops DoEvents from running, for example by joining the worker. If it did, I'd have to restructure that wait first.

On edge cases: exceptions thrown inside a delegate come back out of Invoke on the worker, so they still land in the existing catch and become ErrorCode "-1". The Int32.Parse failures and the verify-tag exceptions happen outside the delegates and behave exactly as before. If the form were disposed mid-job, Invoke would throw ObjectDisposedException or InvalidOperationException. That would also be reported as "-1", which is acceptable. The error path in the catch block is worth a look too: if it touches FRM, it needs the same treatment.

For the test, the existing LabelJobPrintsTheLabelAndWritesTheTag should set Control.CheckForIllegalCrossThreadCalls = true before calling Print(Tag). Any remaining direct access from the worker will then throw, turn into ErrorCode "-1", and fail the assertion that the code is "0". That pins down that every UI write in DoSomething goes through the owning thread, and it guards against the check being disabled again.